When a unique file name is built for a saved document, the code strips every occurrence of the extension text from the path. It should strip only the real extension, because folders or names that contain ".pdf" or ".html" earlier get mangled. Separately, the registry key opened to read the install directory is never closed.

The unique-path helper picks an extension by checking LastIndexOf for known suffixes such as ".html". It then builds sPath with path.Replace(ext, ""). Replace removes every match, so a path like a folder named "docs.pdf" or a name like "x.pdf.pdf" loses the earlier occurrences too. The generated candidates then point to the wrong directory or name. The fix is to remove only the last occurrence: path.Remove(path.LastIndexOf(ext), ext.Length). That index is positive, because the extension was only chosen when LastIndexOf returned more than zero, so Remove has a valid position. A regex or Path.GetExtension would also work, but this keeps the existing detection logic intact. The loop over File.Exists stays the same.

While I'm here, the install-directory lookup returns from regKey.GetValue without disposing the key, so I wrap it in a using block. Tests should cover a path with the extension text in a parent folder and a doubled extension, and check that only the trailing one is removed.